While the game tests fast-forward waiting for the club research (2301/2302), a teacher can ask for a raise once a certificate lifts the pay she expects. The message box that appears blocks progress, so these waits can stall or fail. The tests should approve such a raise and carry on.

The polling loops that wait for research to finish at quadruple speed only check the simulation speed and click Speed4. Nothing answers a teacher's raise request. That request shows up as a CommonMessageBox titled "加薪", and after approval a thanks box titled "批准加薪" follows. If nobody clicks them, the boxes stay open and probably hold up the clock or the UI. I'll add a static helper next to the other Play helpers. On each call it finds any open CommonMessageBox with either title and invokes the button under ButtonRoot whose TMP text is "批准" or "确定".

The helper must do nothing when no box is present, since it runs every poll. That is why each lookup is FirstOrDefault with a null-conditional invoke rather than Single. Both title pairs are checked in order within one call, so if both boxes are somehow already open, both are closed in one pass. Each research-waiting loop in the club and technology tests calls this helper before adjusting speed. A test should pin down that those loops still reach CheckIsResearched when a raise box appears mid-wait.